Downloading a directory or dictionary from the center and importing it into the insurance platform no longer works with the rebuilt import and business layers: this code still depends on the old DAO code and on outdated method names. The download-and-import flow should work again, with each dictionary record keeping its own type.

Right now the directory download asks `CenterBusiness.DownDirecotry(funNo, ver)` for the reply and reads `filePath` from it. The dictionary path parses `output.list` into a `JArray` and passes it to `dataImport.importDictinary`. The file also imports `DordaVik.DAO`, and I believe nothing here uses it any more. The import class now exposes `importDictionary` with a third `type` argument. Its comment says that an empty type makes it use each record's own `type`. So the old call probably no longer compiles, and the misspelled download method needs a look as well.

I'll send the download through `HisMainBusiness().DownloadDirectory(funNo, ver)`, the same entry point the main business layer uses, instead of keeping a second path through the center class. I'll call `importDictionary` with an empty string rather than a fixed type. The center list can mix dictionary types, so each record should keep its own. I'll keep the `parseBusinessJson` checks as they are, and I'll drop the DAO using. A test should check that a successful download still gives back `filePath`. It should also check that a mixed `output.list` is imported with each record's own type, and that an error reply still sets `errorMessage`.